The sale voucher job test types each item's unit price only once, so it never covers a user correcting a price, for example typing 79,90 and then retyping the whole value as 80,00. I want the test to cover that correction and to check that the voucher ends up with the corrected price. A regression in how a retyped decimal price replaces the old one would otherwise go unnoticed.

Right now the AddItem helper opens the items tab, taps newItemCommandFab, waits for SaleVoucherItemActivity, and types the name, the quantity and a single price. It then taps action_edit_mode to save and returns to SaleVoucherActivity. Because only one price is ever typed, the path where the price field already holds a value and the user types over it is never exercised. I'll make the price a params array and type each value into unitPriceEditText in order. The Káva call keeps working unchanged with one price. The Dort item gets "79,90" and then "80,00", which keeps its final price at 80, the value the test used before. I'd rather extend the existing helper than add a separate one, because the only difference is how many times the price is typed.

This relies on Phone.Type replacing the field's whole content rather than appending to it. I should probably check that, because if it appends, the field would end up as a concatenation of both values and the test would no longer mean what I intend. The comma decimals follow the Czech locale. The assertions further down that depend on Dort costing 80 should still hold. The test should pin down that the saved item carries 80,00 and not 79,90 or a mix of the two.